The main window's dashboard cannot yet show the profit-and-loss and workspace summary the new layout calls for. The profit-and-loss panel needs to use the window's own wording: income accounts, sales total, operating expenses and net operating profit. It also needs to show whether the period ended in profit, loss or break-even, which date range the figures cover, and a one-line check that net profit equals sales minus expenses. Each account list needs a visible empty state. The dashboard should also say which sections a loaded workspace was mapped into and whether the reports can run. All of these values must stay current as data and totals change.

Today the view model keeps profit-and-loss figures as plain observable strings: ProfitAndLossRevenue, ProfitAndLossExpenses, ProfitAndLossNetProfit, and the two account counts. The dashboard wants different names for these. Sales total, operating expenses total, net operating profit, and "N income accounts" text are all views over those same fields. I am adding them as read-only computed properties, so there is still one source of truth and no second set of fields to keep in sync. A computed property only refreshes in the UI if its backing field raises a change for it. So each of those five fields needs a NotifyPropertyChangedFor for its alias. In the same way, currentReportData must notify MappingSummary and ReviewHint, and hasReportData must notify HasDashboardData.

The other values cannot be derived that simply, so they become plain observable fields set in the refresh. These are the profit/loss/break-even state, the period coverage text, the check label, and paired has/has-no flags for the income and expense lists. The paired flags mirror the existing balance-sheet pattern, which lets the XAML bind empty states without a converter. For that to hold before any refresh, the has-no flags must start true in the constructor defaults. State, coverage and check label also need sensible defaults: "Break-even", "Period: start to end" and a zero check line.

For edge cases, net profit exactly zero must read "Break-even". A blank From or To date should fall back to the earliest or latest journal date among the contributing lines, and then to "start" or "end" when there are no lines. Tests should pin down three things. First, the flags flip together when the lists are empty or populated. Second, the state text matches the sign of NetProfit. Third, the coverage falls back correctly in each case. It is probably also worth checking that changing ProfitAndLossRevenue raises PropertyChanged for ProfitAndLossSalesTotal.